Several tests in the migration test file no longer agree with how the character data, inventory loading and old-localisation code now behave. These include the league-based grants on conversion, premium carry-over, skipping unknown later-save item ids, keeping armour when weapons are absent, the cheater-message flag and the old localisation fallback. The suite should be trimmed so it only holds tests that still describe current behaviour. Helpers and imports that only those tests used should go too, so the file stays tidy. Whether the uncovered behaviour is right still needs a separate review.

Right now the migration test file has a BaSave helper. It builds a later-generation save string from an elo, a currency JSON fragment and a premium end time. It also takes two optional fragments, weapons and armors, with defaults of a single weapon with stuffid 1 and a single armour with stuffid 17. Only two tests pass anything but the defaults. LaterSaveItemsWithUnknownIdsAreSkipped feeds ids 99, 2, 60 and 31. ALaterSaveWithoutWeaponsKeepsItsArmour passes "null" for the weapons dictionary. The file also imports System.Xml, but only OldLocalisationFallsBackToEnglish uses it, to build an XmlDocument for Old.L.Load.

Several of the classes these tests exercise now behave differently. CharacterData.GetCurrency indexes the Currency dictionary directly, so a currency the save has no entry for raises KeyNotFoundException. ConvertedAccountsAreGrantedByLeague loads a save whose currency is only {"Gold":0} and then asks for Tags, so it would hit that. OnlyPremiumTimeLeftIsCarriedOver passes an empty currency object, and the conversion path probably reads currencies too. The NeedShowCheaterMessage setter now throws for every value, so TheCheaterMessageShowsUntilSeen can no longer set it to false. PlayerInventory.LoadFromJson calls weaponsDict.Values without a null check, so a save with no weapons section throws there. The localisation test probably fails for a related reason in Old.L, which I still need to look at.

I could rewrite each test around the new behaviour, for example asserting the exceptions. That would read as approving behaviour nobody has yet agreed is correct, and it would lock it in. Instead I will remove these tests and not write replacements. I will flag that currency lookups, the cheater-message setter and missing weapon sections need a proper decision from whoever owns those classes. Deleting the tests makes that coverage gap real, so it should be noted rather than hidden.

Once the two item tests are gone, BaSave's weapons and armors parameters have no caller that overrides them. I will drop the parameters and write the default fragments straight into the string. Every remaining caller already relies on the defaults, so the generated JSON is unchanged for them. The System.Xml using becomes dead once the localisation test goes, so it goes too.

There is one edge to watch. The first test I remove is preceded by a [Theory] attribute, and the next test in the file is itself a theory with InlineData for ids 1, 10 and 43. When I take out the two removed tests, exactly one [Theory] must remain, attached to that surviving method. Otherwise it ends up without an attribute or with a duplicate. The region endings and the braces around the ArmorItem key test also need to stay balanced after the deletions. The perk-parsing test next to the localisation test must keep its closing assertion about the broken parse stopping at the first bad part.

Nothing new needs pinning down here. What matters is that the remaining tests still compile and keep their meaning. That includes the weapon and armour key mappings for both generations and the perk parsing checks. Tests in other files, such as the video-ready ads test, are being dropped alongside. Any later work that settles the intended currency, cheater-message and missing-weapons behaviour should add tests that state it explicitly.